In GradeBoxPanel, the box-opening callback has a local array of card offsets whose name is misspelled as "positons". It should read "positions" so the code is easier to read and search, and the misspelling does not spread to other code. Behaviour must not change.

In the delegate that runs when the grade box opens, a local Vector2 array named positons holds three offsets. One is centred, at (0.0, 0.05), and two sit lower left and lower right, at (-0.55, -1.05) and (0.55, -1.05). The delegate plays the OpenBox sound once, then for each of the three new equips it calls Player.main.AddEquip. It also starts CreateEquipCard with positons[i] and a delay of (i + 1) * 0.5. The only problem is the typo in the name, which makes grepping for "positions" miss it and reads like a mistake.

The array is local to the lambda and used in exactly one place, the CreateEquipCard call. So I rename the declaration and that one index site, and nothing else. The values, the loop bounds and the timing all stay the same. Nothing outside this delegate can refer to it, so no other file needs touching. No test is meaningful beyond checking that the file still compiles and the three cards still appear in the same spots.